The skill manager's projectile property is named `instance`. That reads like a singleton accessor and is easily confused with `effect_Instance` next to it. Callers in HeroBeh can't tell from the name that it holds the spawned bullet's BulletBeh. It should get a name that says what it holds, with no change in behaviour.

In HeroBeh the attack path calls `heroSkillEffect.CreateEffect(ref target)`, names `effect_Instance`, then calls `Release(ref target)` on `heroSkillEffect.instance` and subscribes `Handle_ShotTargetComplete_event` to its `ShotTargetComplete_event`. The handler later unsubscribes through that same property. In HeroSkillManager, `instance` is set from `effect_Instance.GetComponent<BulletBeh>()` in the creation method. So the name hides that this is the bullet component of the effect just spawned. I'm renaming the auto-property in HeroSkillManager to `bulletBeh` and updating all three uses here: Release, the subscription, and the unsubscription in the handler.

This is a straight rename, not a wrapper or an alias, so the old name doesn't linger. The subscription and unsubscription must name the same property, or the handler would leak or fail to compile. Other scripts may still reference `.instance` on the skill manager, so I need to search the project for them. There's nothing new to test. The check is that it compiles and that one hero shot still lands damage on `targetEnemy` once and then unsubscribes.